The ERP export tool command doesn't build. Its delegate declarations and the export function depend on a transfer framework that isn't part of this suite. The suite needs to compile cleanly, while that export code stays in the source so it can be brought back once that framework is available.

In the partial class ToolComand_ExportERP, the shared fields _GetSaveFileName and _ExportERP are plain CmdStepPar fields. Everything after them depends on types the suite doesn't have: the GetSaveFileName delegate takes a CmdStepListDef.tCmdStepParList and a Framework.VarValues, and the ERP export delegate and function lean on SEFiles, a PLM transfer object, SEParser and TransferOutputFormatterXml. None of that resolves, so the project fails to compile.

I'll wrap those members in conditional blocks keyed on a PLM_TRANSFER symbol that nothing defines. The code stays intact and can be switched back on once the framework arrives. Deleting it would lose the work, and writing stubs for all those types would mean inventing behaviour. I'll leave the two shared fields outside the blocks so their declarations still compile. I'll add a comment saying why the symbol is never defined. I still need to check whether any other code, such as InitStepDelegates, refers to the excluded delegates and needs the same guard. The test is simply that the project builds with PLM_TRANSFER undefined.